Several gameplay behaviours in the zombie mission are either wrong or not checked, and they should hold in tests. Each radar blip should sit centred on the spot its enemy occupies, at the radar's zoom. The level's day music should start once and keep playing through state changes and other sounds. When the pool has no blood effects left, asking for one at a hit should still give an effect at that spot, and handing it back should deactivate it. The navigation arrow should point at the next checkpoint, with its configured angle offset applied exactly once.

The radar test already checks the health bar and that there is one `radar-enemy` blip per living zombie. It does not check where the blips are drawn. A blip placed by its top-left corner, or scaled wrongly, still passes the count. I want to take each drawn rectangle from `GUI.Drawn`, parse its trailing "(x, y, w, h)", and use the rectangle's centre, not its origin. The first rectangle is the radar's own centre. A zombie attacking the player from 7 units away sits 4.2 pixels out at zoom 0.6, so the closest blip should be under 5 pixels from that centre. The margin allows for float rounding but catches a half-width offset. I parse with InvariantCulture so the check does not depend on the machine's locale.

For the music, the shooting test already runs through several state changes and shots. I read the `played` list on the SoundManager's AudioSource and assert that "gamePlayBG1" appears exactly once. Probably something in the state handling or the sound effects restarts the background clip. Counting plays catches that, where a plain "is playing" check would not.

The blood-effect check goes at the end of the headshot test, after the pool has been used normally. I clear `pooledObjects[0]` to simulate the buffered effects running out. Then I call `getBloodEffect` on the ModeController at (1,2,3) and expect an object placed there, not a null return or one left at the origin. After that, `PoolObject` should take it back and deactivate it. The edge case I care about is the empty list. How the pool decides to grow still needs a look, since I assume index 0 holds the blood effects.

For the navigation arrow, I set `anglesAdjustment` to (0, 30, 0) before the last-kill run. When the level completes, I compare the arrow's local yaw with a look rotation toward `currentCheckPoint`. The look rotation is taken relative to the arrow's parent rotation. The difference, minus 30, is wrapped into -180..180 and must fall within ±5 degrees. The wrap matters because yaw angles cross 0/360. If the offset were added every frame, the error would keep growing and fail this check. If it were never added, the error would be about 30 degrees, which also fails.

These are all additions to existing tests, so no setup elsewhere changes. They need `Vector2`, `Quaternion` and `Mathf` from the engine surface the test host already provides. The regex and culture types are written out in full rather than added as usings. Related tests in other files pin similar fixes, such as unreadable saves, singleton order and prefs persistence. Nothing in this file depends on them.